When the default currency is changed under Config > Currencies, the rest of the program does not follow. The money boxes and printouts keep using the old currency until something reloads them, and a W/O invoice printed right afterwards still shows amounts in the previous format. Saving Euro as the default should take effect as soon as the Currencies screen closes, so the next W/O invoice prints its amounts the Euro way, for example 2.000,00. Otherwise users print documents in the wrong currency without noticing.

The existing test already opens the Currencies screen from the main window, saves Euro as the default and checks three things: the stored default is Euro, Euro's currency ID is 1031, and the main window has dropped its reference to the closed form. It never checks the value the rest of the program reads, which is mySettings.DefaultLCID. That value is filled in LoadOptionSettings as one of the OPTION_SETTINGS names, taken from the location's options or Options_All, and not from the Currencies table. So it can disagree with Config > Currencies, and nothing refreshes it when that screen closes.

My plan has two parts. LoadOptionSettings will stop reading DefaultLCID as an option and will set it from Currency_Default.GetDefault_LCID. The handler that runs when myFrm_Currencies closes will set it again the same way. A single source means the option row can no longer hold a stale value. Printouts that have their own currency, such as an OTC invoice with a customer override or a P/O with a currency chosen on its screen, still fall back to this default when theirs is empty or not found in Currencies.

The test should assert that main.mySettings.DefaultLCID is 1031 right after the screen closes, without restarting. It should then check real output. I will create a W/O with an estimate and labor added through Service.AddLabor with 20 and 100, which is probably 20 hours at 100 and so 2000 in total. Opening MainWO, clicking cmdInvoice, cancelling the prompt and reading the preview should give text containing "2.000,00". I need to set the user name and location on mySettings first, and close the previews and the form afterwards so later tests are not disturbed.